The programme loader in this control picks out one special qualification by the bare number 7 in two places: the SQL filter that loads child programmes with ТипГОСа 3.75, and the computed "Type" column that labels them 'ФГТ'. Nothing ties that 7 to the project's definition of qualifications, so a reader cannot tell which qualification is meant, and the two spots could drift apart. I want both places to refer to that qualification by name, with which rows load and how they are labelled staying exactly as they are now.

Right now the query adds rows WHERE КодРодительскогоООП is null OR ТипГОСа is 3.75 and Квалификация equals a literal built from 7.ToString(). The "Type" expression column on dt_oop uses the same literal to return 'ФГТ' ahead of the plain 3.75 → 'ФГОС-3++' branch. Both spots mean one qualification, but only the number says so. The comment above the adapter also just says "qualification 7".

The project already has a Квалификация enum, so I'll use ((int)Квалификация.Бакалавр).ToString() in both strings. The int cast matters: calling ToString on the enum itself would give the member name, which breaks both the DataTable expression and the SQL. A shared local or const would also remove the duplication, but it would still hide where the value comes from. Using the enum member keeps each string readable on its own. The enum name is the same as the column name inside those strings, but one is a C# type and the other is text in an expression, so they don't clash. I still need to confirm that Квалификация.Бакалавр really is 7. If it isn't, this quietly changes which programmes load and which get labelled 'ФГТ', and that would be a behaviour change rather than a cleanup. The comment could name the qualification too.

A test should pin down that a programme with ТипГОСа 3.75, a parent, and this qualification still gets loaded and shows 'ФГТ'. It should also check that a 3.75 programme with a different qualification and a parent is still left out, and that a parentless one still shows 'ФГОС-3++'.